The globals module does not yet supply several things that other code in the project relies on. Callers want to give output button kinds (input, tactile, latching) by meaningful names, not by the raw short constants. They also need the standard Windows virtual-key codes for Control and the four arrow keys. Two leftover API declarations, GetKeyState and Sleep, should be dropped from the module.

The globals module defines three button constants, DISABLE_BUTTON, MOM_BUTTON and TOGGLE_BUTTON, as plain Shorts. It also declares GetKeyState from user32 near the top, and Sleep from kernel32 inside the API region. Code that wants to say "this output button is latching" has to use one of the bare constants, and nothing ties them together as a type. I will add an enum, outputButtonTypes, whose members input, tactil and latching take their values from the existing constants. That way the numbers stay exactly what they are now, and code that still passes the Shorts keeps working. The member name "tactil" is odd, but I am keeping it because other code probably already refers to it that way. Keyboard handling probably needs the virtual-key codes as well, so I am putting VK_CONTROL and VK_LEFT, VK_UP, VK_RIGHT, VK_DOWN in the API region, using the standard Windows values &H11 and &H25 through &H28.

I am removing the GetKeyState and Sleep declarations. Before I do, I need to search the whole project for callers of either one. Any that remain will have to switch to a managed equivalent, such as Control.ModifierKeys or Thread.Sleep. Otherwise the build fails. The other declarations in the region (GetDC, ReleaseDC, GetDeviceCaps) stay as they are. A test should check that each enum member equals its matching constant. It should also check that the VK values match the Windows key codes.